The test classes each build their own temporary folder, point the DALLEREX_CONFIG environment variable at a settings file inside it, and put the old value and the folder back in Dispose. The same lines are copied into XiLogDBTests, GapFillTests, PrimeProbeTests, XiLogUITests and others, and the copies have already drifted apart. Some create the folder and some do not. Some check that it exists before deleting it and some do not. The serial-line setup is duplicated in the same way. I want each test class to declare its temporary folder and settings override in one short, consistent way. The tests should behave exactly as they do now.

Today XiLogDBTests builds a unique folder under the system temp path from the prefix "xilogdb-" and a GUID. It saves the previous DALLEREX_CONFIG value, creates the folder in the constructor and sets DALLEREX_CONFIG to a settings.xml inside it. In Dispose it restores the variable and deletes the folder recursively. GapFillTests does almost the same but never creates the folder and guards the delete with Directory.Exists. PrimeProbeTests and XiLogUITests repeat it again, with a socat pair of ptys, two FileStreams and a simulator thread on top. These are small copies of one idea, and they already differ in details that matter: whether the folder exists before the code under test runs, and whether cleanup fails when it does not.

So I am moving the pattern into small disposable helpers that the test classes share. The first owns the temporary folder. It takes a name prefix and a flag that says whether to create the directory right away. XiLogDBTests, PrimeProbeTests and XiLogUITests create it up front as they do now. GapFillTests leaves it to the code under test, which keeps its current behaviour. The second helper owns the settings override. It takes the settings path and can take initial file contents, which XiLogUITests needs for its XiLog port and delay settings. It records the earlier DALLEREX_CONFIG value and puts it back on dispose. A third helper owns the socat serial line and runs the simulator's Serve method on the device end. The waiting helper that PrimeProbeTests kept privately moves to a shared static class that the tests import with a using static.

I could have made a common base class with a virtual Dispose and let each test inherit the folder and config handling. I am choosing composition instead. The classes need different mixes: XiLogDBTests needs no serial line, and the device tests do. Separate helpers also keep the teardown order visible. Settings get restored before the folder is deleted, and the device line closes after the host form but before the folder goes.

The edge cases are in cleanup. Deleting the folder has to tolerate the folder never having been created, which is GapFillTests' case. I think the shared helper should always check for existence, and I need to confirm that deleting an absent folder in the other classes was never something a test relied on. Restoring a null earlier value must clear the variable, which is what SetEnvironmentVariable with null does today. Field initialisers run before the constructor body, so the folder exists, where requested, before the settings helper writes into it.

In this file the change is mechanical. Every use of m_sFolder becomes m_objFolder.Folder: AppMainForm in SiteConfiguration_IsSavedToTheDatabaseAndXmlAndLoadedBack, the DataBase instances in LoadingAnotherLoggerTypeIntoSetProperties_Fails and AlarmSMS_BecomesAGSMEventOfTheSite, and the .pss paths in the PSS host file tests. The settings file name stays settings.xml, and Dispose disposes the settings and then the folder. The other test classes that share the pattern need the same conversion, and their unused usings for Diagnostics and Threading should go.

The existing tests are the check. They should all pass unchanged, since no assertion depends on how the folder is set up. Running them in sequence would also show any leak of DALLEREX_CONFIG from one class to the next. If I add direct tests for the helpers, they should confirm three things: dispose restores the earlier environment value, including null; the folder is removed; and disposing a folder that was never created does not throw.